The generated interop wrappers, ConfigNode among them, pass the exception slot to il2cpp_runtime_invoke by ref. The runtime binding now declares that slot as an out parameter, so every call site that still uses ref will no longer compile against it. The wrappers need to build again and still surface native exceptions through Il2CppException.RaiseExceptionIfNecessary exactly as they do today.

Each wrapper in ConfigNode (Reset, the virtual ToString, and the constructor) declares a local nint exception set to default. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. It then hands the value to Il2CppException.RaiseExceptionIfNecessary before using any result. The native side only writes the exception pointer, so out describes the parameter better than ref. C# won't accept ref where out is declared, which is why every call site has to change. I could add a ref overload to keep old callers compiling. I'd rather switch each call site to out and keep a single signature. With out, the callee must assign the slot, so the local's default initialiser no longer matters. I still keep it because it does no harm.

The same edit applies in InputRegistry, ElementGroup, TransformHierarchyState and the other wrappers that use ref, and probably in more files I still need to search for. One file also drops a using directive for Injection that is no longer needed. Nothing else should change: the argument arrays, the virtual-method lookup, unboxing, and the ordering where the exception is raised before the result is read all stay as they are. A test should make a native method throw and confirm a managed exception comes out. It should also confirm that a successful call leaves the exception slot zero and returns correctly unboxed values.